The config lookup loops in this file copy each row's ID into a throwaway local named tID before comparing it. That adds noise without meaning. Inline these comparisons so the lookups read more directly, and keep matching behaviour exactly as it is today. The same tidy-up is going on across other files.

Three foreach loops here walk TableMgr tables: MagicGirlArray, matched on data.ID against mid; ClothesArray, matched on data.id against cid; and SkillArray, matched on data.id.ToString() against the entry at index lv after splitting mcdata.skills on '|'. Each one first copies the id into an int tID and uses it only in the if. The local adds nothing. It is an int copy of an int field, so comparing the field directly is the same test. I'm not renaming or restructuring anything. The goal is the smallest readable form, consistent with the same pass on the monster, item, rank and nature lookups elsewhere.

Nothing else changes. The skill lookup can still go out of range when lv is not lower than the number of '|' entries, and its existing comment already states that precondition, so I keep the comment in place. The first match still assigns and breaks. No behavioural test is needed. The existing lookups should return identical rows for the same ids, and a quick check of a known girl, clothes and skill id would confirm it.